The returns module only has automated checks for a few basic flows. The paths that create returns or move stock have none: registering a return with a tracking number already on file, editing a return's status (including the status that puts the unit back into a warehouse location), the stock-change permission on that status, creating a return from a tracking search, from package reception, and from a sale order's detail screen. A regression in any of these would duplicate returns or corrupt inventory unnoticed. Each should be pinned by a test that runs against the real database.

The test class already has what it needs to drive the returns screens. NewProduct makes a product. AddReturn inserts a return row with a fixed channel and carrier, the given status and state, and an order reference built as 'ORD-' plus the tracking value. Start opens the main window, with an optional set of rights. OpenMenu and Search open the return list, Handler raises private event handlers, and Ui.Answers, Ui.Dialogs and Ui.Messages script and record message boxes and modal dialogs. What is missing is any way to set up a sale for the flows that start from a sold order, plus the tests themselves.

Three of the flows start from a sale: the tracking search, package reception, and the sale order detail form. So I need a small private helper that inserts a sale_order_header with a given reference order number and tracking number, plus one detail line of one unit of the product, and returns the new sale_order_id. It has to be re-runnable against a shared database. Before inserting, it deletes any earlier header and detail with that order reference, any return on that order, and any package reception rows for that tracking number. Otherwise a second run would find leftovers and trip the same duplicate guards I am trying to test. I use a joined delete rather than two statements so that orphaned details go with their header.

The duplicate-tracking test asserts both halves. ModelReturns._CountTrackingNumber reports true for the existing tracking number and false for an unused one. Saving a new return through the form with the same number yields exactly the message "Este numero de guia ya fue registrado" and still leaves one row. The edit test reopens the form from the list by double-click. First it moves the return to status 2 and checks the stored value. Then it moves it to status 5, scripts the location dialog to pick warehouse 431 and confirm, and checks that the return stores status 5 with location 431. It also checks that product_location for that product and location holds quantity 2. That expectation assumes NewProduct already stocks one unit there, which I should confirm. Reopening the form afterwards should show the grid disabled, so a finished return cannot be edited again.

The permission test starts with rights limited to menu_warehouse and warehouse_returns. Attempting status 5 must end on the exact "No tiene privilegios para modificar el inventario (warehouse_changestock=0)" message, and the status must stay 1.

For the tracking search I look up the sale and double-click the row on column 7 with a Yes answer queued. Then I check the created return's product, channel, carrier, status, reason, merchandise state and quantity, and that the opened returns form shows its id. A second search and double-click must not add another row. Package reception is driven by pressing Enter twice in the tracking box. I expect one return with carrier 5, status 2, reason 5 and state 7. Both scans should be logged as reception rows with carrier name 'DHL' and reception status 2. Those constants come from what the screens currently do, so they probably need checking against the code, not guessing.

The sale order detail case links an existing return to the sale. It double-clicks column 11 in the list and scripts the detail dialog. The button sits inside a tab, so the script walks up to its TabPage and selects it before clicking, then closes the dialog. The new return, told apart from the seeded one by id, should copy product and tracking, have status 1, reason 1 and state 7, and its id should appear in the success message.